Tables misbehave in several connected ways once they carry page breaks, split rows or percentage-width columns. Clones share layout state with the original and lose explicit page breaks. A row that forces a break is reported on the wrong page. Percent columns take room the elastic columns still count as free. A list of components is appended in reverse order. A row spanning several pages crashes or inserts its pieces in the wrong place. The first page's own height limit is ignored. Tables need to clone, paginate and lay out correctly, with no exceptions on these common inputs.

The clone method copies most fields of AbstractTable by reference, including the dictionaries and lists built during pagination: _carryBacksLocations, _carryForwardsLocations, _pageBreakRows, _innerTablesHeightFromPageNumber, _innerTablesPage, _innerTablesHeights and _preHeadTables. When either table is laid out it writes into collections the other one also holds. The per-render dictionaries and _innerTablesPage should start empty in the clone. _innerTablesHeights and _preHeadTables hold configuration, so the clone gets its own copy of their contents. The row loop in Clone also calls row.Clone() on every entry. A null entry is how a page break is stored, so cloning a table with explicit breaks throws. Calling AppendPageBreak for those entries keeps the breaks.

Pagination has several fragile spots. When a null row is met, the code sets BreakPage on _rows[i - 1] without checks. That fails with a bad index if the table starts with a break, and with a null reference if two breaks are adjacent. Both cases need a guard. StartNewPage uses Dictionary.Add keyed by row number. A row split into several pieces calls it again with the same i for each new page, so Add throws on the second piece. Plain assignment by key fixes that; the last location recorded for that row wins. The loop that splits Rows into per-page tables also dereferences each row, so it has to skip nulls.

Split-row insertion is wrong too. The pieces are keyed i + k, and InsertExtraRows then adds a running offset. The keys don't account for pieces already gathered from earlier rows, and they can collide. Keying each piece as i + 1 + extraRows.Count gives its final position directly: it lands after its original row and after every earlier piece. InsertExtraRows can then insert at the key as is. This relies on the dictionary giving entries back in insertion order. That holds in practice but is worth keeping in mind.

Smaller fixes sit alongside these. The row-to-page lookup increments page before checking whether this is the requested row. A row with BreakPage then reports the next page, but the break happens after it, so the check must come first. RecalculateSpaceLeftInPage always uses _tableHeight. When pageCounter equals _pageStart it should use _tableFirstHeight. AppendRow(IList) walks the list backwards and reverses the caller's order. PrependColumn and InsertColumn, unlike the normal append path, probably never set column.Table, so those columns have no back-reference.

In CalculateColumnSize, elastic width is the table width minus CalculateFixedSizeColumn(). That probably doesn't include percent columns, so elastic columns end up wider and the row overflows. I'll subtract each non-elastic percent column's share, rounded the same way, before handing out the rest. I'd rather do it here than change CalculateFixedSizeColumn, because other callers may depend on what it returns now. That still needs a check.

Tests should pin down the following. Laying out a clone leaves the original's location dictionaries untouched, and the clone keeps its null page-break rows. A row with BreakPage reports its own page. A table that starts with a break, or has two breaks in a row, lays out without throwing. A row spanning three or more pages produces pieces in order, right after the original, with no duplicate-key error. The first page respects its own height. AppendRow with a list keeps the order given. Percent and elastic columns together add up to the table width.